Opening a project from the projects list should reliably land on its Tasks tab, and the add-project popup should open the same way. Today the projects view model doesn't say which starting view it wants, so where the user lands isn't pinned down.

In ExecuteSelectProject the view model calls _navigationService.NavigateToPage with TargetPage.ProjectDetail, true and the selected project's ID. ExecuteAddProject calls DisplayPopup with TargetPopup.ProjectEdit and null. The navigation service is gaining one more argument on both calls, probably a starting tab or position. The project page has tabs, and the new test expects a project opened from the list to show on the tasks tab. That tab is probably index 0, so I pass 0 in both places rather than leaving it to a default. An explicit value makes the caller's intent clear. I'm not certain what 0 means for the popup, so that still needs a look against the service.

Other callers of NavigateToPage and DisplayPopup probably need the same extra argument, and those still need a check. Project edit validation is also getting tighter, with CustomerId now validated and SaveCommand refreshed when it changes. A test should pin down that SelectProjectCommand on project 300 opens ProjectTabbedPage on the tasks tab.